Each edit card overrides its load and save steps under a different method name. To compensate, the base edit form keeps long lists of alternative names and picks the one a card overrides. That is fragile and hard to follow. Every card should use one load step and one save step, each with a single name.

Right now the base form resolves its steps by name. It has a LoadHooks array and a SaveHooks array, plus arrays for prepare and state, and it runs whichever listed name the card overrides. It probably uses reflection to do this. LogViewerForm overrides LoadLogData and CanCloseForm. Other cards use BindData, Validate, ApplyChanges, LoadView, SaveFormData and many more. Any card that picks a name missing from the list silently does nothing, and a reader has no idea which method actually runs. I'm going to collapse all of this to LoadFromObject and SaveToObject, which are already on the lists. Keeping the lists and just adding more aliases would leave the lookup in place, so I'm not doing that.

For LogViewerForm the change is only a rename. The override still calls base first, and the save step still returns false when base fails and true otherwise. Every other card has to get the same rename, and the alias tables in the base form go away. A test should check that each card's load and save overrides run when the card opens and when Save is clicked. It should also check that a card whose save step returns false stays open.